Nothing in the overlay tests covers the coupon button in the stage header. It should open the coupon list, showing the free-drink coupon's title and image. Closing the list should bring the stage back to its Talk state. Without a test, a regression in this flow could go unnoticed.

The overlay test class already drives the stage with OverlayFlow.Stage, Click and Expect, and the next test covers QR redemption making a coupon usable. What it never checks is the plain path from the stage header's couponButton into the coupon list and back out. I want one test for that. It clicks couponButton and expects the titleText "ドリンク1杯無料". Since the image loads asynchronously, it waits with _w.Until until the Image on couponImage has a sprite; reading it straight away could be flaky.

For the return path, I record _w.Screen.Length before clicking couponTop. Then I assert that "[fsm StageScene] Talk" appears in the output after that mark. The stage passed through Talk before the list opened, so checking the whole screen would pass even if closing did nothing. Only the slice after the mark shows that closing actually returned the state machine to Talk.